Importing notes and annotations from a zip is unreliable when an entry carries a folder path. Extraction recreates that path, so the file can land in a subfolder or outside the annotation directory, where the store won't find it. Every imported book file should end up directly in the annotation directory, replacing any existing copy.

The import picks entries by their bare name without extension, matched against bookNames, and keeps only those with a .xml extension. Because Path.GetFileNameWithoutExtension drops any folders, an entry stored as "notes/Genesis.xml" still matches. But Extract(AnnotationStoreDirectory, OverwriteSilently) rebuilds the full stored path. So the file goes into a nested folder, or further away if the path climbs upward, instead of next to the other store files. The store probably only reads files at the top level, so those annotations are silently lost.

I could keep the directory overload and check each resulting path afterwards. It is simpler to decide the target myself: combine the directory with Path.GetFileName of the entry and extract into a stream from File.Create. File.Create truncates an existing file, so the old overwrite behaviour is kept. Path.GetFileName handles both slash styles on Windows. If two entries share a bare name in different folders, the later one wins, which seems acceptable. A test should import a zip with a nested entry and check that the file appears directly in the directory, that nothing is created beneath it, and that an existing file is replaced.